Calculations that need the calendar month before or after a given month and year currently have to work out the month boundaries themselves, and the January and December cases wrap across years. Callers should get a whole-month work history date range, with the correct year, from a month and year.

EmployeeWorkHistoryDateRange carries a range plus a type and the Year it was picked in, with 0 meaning none. There is no ready way to get the whole month next to a given month. Each caller probably does its own date arithmetic, and the year rollover is easy to get wrong there. I want two static factories that take a month and a year and return the previous or the next month. Both build the first day with DateTime and shift it by AddMonths, so December to January and January to December roll the year for free. A shared private helper then takes the last day as the first day plus one month minus one day. That gives 28 or 29 days for February without a days-in-month table. The type is EmployeeWorkHistoryDateRangeType.Month, and Year is the year of the resulting month, not the input year.

Tests should check the previous month of January and the next month of December for the crossed year. They should check February in leap and non-leap years, and that Year matches the shifted month. An invalid month throws from the DateTime constructor. Callers that build these ranges by hand still need a look so they can use the factories.